In the web scraper's text-block range lookup, the local variable that holds the index of the block containing the end offset is misspelled and does not match its counterpart for the start. I want it to read clearly so the range logic is easier to follow and maintain.

The method walks over textBlocks and records two indexes. iLeftIndex is for the block holding the start of the range. iRigthdex is for the block where iRight is greater than iBegin and no more than iEnd. It then adds every block from iLeftIndex through iRigthdex, inclusive, to result. The misspelled name breaks the pattern set by iLeftIndex, and a reader has to stop and work out what "Rigthdex" means. I am renaming it to iRightIndex so the two read as a pair.

This is a rename only. The variable is local, so the change touches its declaration, the assignment inside the loop, and the upper bound of the copy loop, and nothing outside the method. Behaviour stays the same. When no block holds the end, the index stays -1 and the inclusive loop adds nothing, which matches the existing comment about an empty range. No new test is needed beyond the existing range tests still passing and a clean compile with no leftover references to the old name.